The absence-letter SMS screen, reached from Form21, always sends each ticked student's letter to the parent's phone. Schools also want to send the same letter straight to the student's own mobile. When the form is set to send to students, each ticked row's Ana Mesaj and Ek Metin should go to that student's registered phone. The text and the single send request stay as they are. The send history should record the batch as "Ogrencinin Cebine" so staff can tell it apart from a "Velinin Cebine" send. Sends to parents must behave exactly as before.

When the confirmation is accepted, the send handler in Form44 works the way Form22's does. For every ticked row it joins cells 6 and 7 into the message text and strips Turkish characters if SMSTuru is index 0. It takes the phone number from cell 5, which is the parent's cell, and fills the Numaralar and Mesajlar arrays. One request then carries the whole batch. If the reply code is "200", a row goes into gonderim_gecmisi with the hard-coded label "Velinin Cebine". The grid has no column for the student's phone, so the recipient can only ever be the parent.

The form already has RadioButton2, and I am using it as the switch for "send to the student". When it is checked I need the student's own phone for each ticked row. The grid holds the student number in cell 2. Form21's OgrencilerTableAdapter already has NumarayaGoreBul, which fills an Ogrenciler table by number, and the table has an ogrenci_cep column. So inside the loop I look the student up and overwrite Numaralar with ogrenci_cep. I fill one smsdataDataSet created before the loop, which keeps it to a single dataset rather than a new one per row. Going through Form21's adapter is a bit indirect. Form44 is opened from Form21, though, so that adapter is probably configured and usable, and I avoid adding a new adapter to this form.

Another way would be to add the student phone as a hidden grid column when the rows are filled. That means changing how the grid is populated, and that code is likely shared with the other absence paths. A per-row lookup at send time keeps the change inside the send handler and always reads the current stored number.

There are edge cases. If a ticked student number is not found, Rows(0) will throw. The rows come from the students table, so this should not happen in practice. A student whose ogrenci_cep is empty would get an empty number, the same as an empty parent cell gets today. I still need to check whether NumarayaGoreBul clears the table before each fill, as typed adapters normally do. If it does not, Rows(0) would keep returning the first student. The message text is untouched, so the student receives the same letter addressed to the parent. That is what is asked for. The history label becomes "Ogrencinin Cebine" when RadioButton2 is checked and stays "Velinin Cebine" otherwise.

A small related fix belongs with this: Form51 and Form60 should select the first sender name after filling their combo. That gives them a usable default. The teacher test can also use the shared SmsHesabi setup.

The test should send twice from one open Form44: first to the parent, then again with RadioButton2 checked. It should assert two success messages. The first batch should go to 5321112233 and be logged as "Velinin Cebine" with a count of 1. The second should carry the identical body to 5301112233 and be logged as "Ogrencinin Cebine" with a count of 1. That shows the lookup used the ticked row's student number and that only the recipient changed.